The chat's text-template list page no longer compiles. Its constructor still reaches into the message editor for a nested editor and sets a caller flag on it, and the file imports namespaces it does not use. The page should build and open with its template list and message editor working as before.

Right now the constructor calls InitializeComponent and then sets MessageEditor.MyEditor.MyCall to "1". A comment explains that the order matters because MessageEditor exists only after InitializeComponent runs. MessageEditor is now declared as an XEditor field. XEditor is a plain Editor subclass that tracks CursorPosition and has no MyEditor, so the assignment cannot compile. The "1" probably told an older wrapped editor who its caller was. I still need to check that nothing else reads MyCall. I could add a MyEditor shim to XEditor, but that would bring back a layer the new editor is meant to replace, so I'll drop the assignment and its ordering comment.

The imports of CustomRender, Logics, Reuse and Reuse.Messages look unused in this file, so I'll remove them too. Another partial part of this class is also losing its own constructor, which leaves a single constructor. A test should construct the page, check that MessageEditor, filter_bar and lstView are set afterwards, and check that inserting a template moves the cursor correctly.